Local variables across several components have generic, method-derived names such as componentInChildren, componentsInChild, componentOrAttach and orAddPositionStream. These say nothing about what the value is. In DelegateEditor, rename them to describe their role, the label text and the delegate proxy, so the code reads clearly. Behaviour must stay the same.

In DelegateEditor, the setup code finds the Text under the value button and drives its Content through _textDrive. The local holding that Text is called componentInChildren, but it is really the button's label. In the grab-receiving loop, each IDelegateProxy found under a grabbed item is called componentsInChild. That name is plural, which is misleading for a single element, and it hides that the object is a proxy whose UntypedDelegate is offered to _targetDelegate.Target.TrySet. I'll rename them to label and proxy. Other components with the same pattern get matching names: proxy, objectSlot, avatarBuilder, variableSpace, positionStream and rotationStream.

This is a rename only. The lookups, their arguments, the null check on UntypedDelegate and the early return true on the first accepted proxy all stay as they are. So do the existing comments about the first proxy winning and the label being driven by OnChanges. The new names must not collide with other locals or members in the same scope. Existing tests should pass unchanged, and no new test is needed.